GPS coordinates are rounded to five decimals in several places: the reporting page's change detection and GPS label, the form fields that receive latitude and longitude, location-updated handlers, and the location text in the e-mail body. Each place hard-codes the digit 5 on its own. If we ever change the precision, some spots will be missed, and the stored value, the comparison and what users see will drift apart. The precision should be defined once and shared. Behaviour must stay the same: five decimals everywhere.

In this page's location handler, the incoming latitude and longitude are converted to decimal and rounded with a literal 5. They are compared against _formGpsLatitude and _formGpsLongitude, and a reverse-geocode lookup is scheduled when the condition holds. After that, the newly rounded values are stored. Inside the timer callback, the GPS label rounds the raw doubles with the same literal 5. The comparison and the storage have to use identical precision. If one side were edited alone, most fixes would compare unequal and schedule a lookup. That coupling is the real reason to stop repeating the number.

I'll add one integer constant to UiConstants and use it at every rounding site. That covers the decimal rounding for comparison and storage, and the double rounding for the label. The same substitution goes in the other places that round to 5: the form field fill-in, the two location-updated handlers in the logic projects, and the e-mail location text. The logic-side classes use the fully qualified MobileApp.Ui.UiConstants. I still need to confirm that those projects can reference that namespace without creating a circular dependency. A constant is better than a per-class field or a helper method. It stays a compile-time int, so it works with both the decimal and double overloads of Math.Round, and the call sites stay readable.

The value stays 5, so nothing observable should change. A test should pin that down. 46.2043907 should still become "46.20439" in the invariant-culture field. The GPS label should show five decimals. Two fixes that differ only beyond the fifth decimal should not schedule a new lookup. The first fix, when both stored values are null, should still schedule one.